The attendance page of a lesson gives no explanation of its symbols and states. A teacher who does not know what each attendance marker means has nowhere on the page to find out. The page needs a help action that shows a legend of the attendance markers, so the page is readable without outside help.

CourseAppointmentAttendancesViewModel already exposes lazily created commands such as AddStudentCommand, ZoomInCommand and ZoomOutCommand, and it has a _contentDialogService. What is missing is a way to explain the markers. I'll add a ShowHelpCommand in the same style: a nullable backing field, created on first access with ??=. It calls _contentDialogService.ShowAsync with this view model, the title Resources.AttendanceLegend, a template key "AttendanceLegendTemplate", and Resources.Close as the only button. A read-only dialog through the existing service seems better than a separate window or a tooltip. It fits how the other dialogs on this page work, and it needs no save or cancel command.

For this to work, the key has to be registered in DialogControlFactory and mapped to an AttendanceLegendView. That view has to exist, and the resource strings AttendanceLegend and Close are probably needed too. The attendance view needs a button bound to ShowHelpCommand. A test should check that running the command opens a dialog built from "AttendanceLegendTemplate" with the legend title.